The timeline asset that plays an audio clip and the one that plays a sound by name each build the same audio behaviour in their own way. Each sets only the field it cares about, so which source gets played depends on the behaviour's defaults. The forest intro will use both kinds on one track: the siren by clip, then the helicopter by name. Each one should say plainly which single source it plays, and the setup should live in one place.

Right now AudioPlayClip and AudioPlayName each override CreatePlayable with a near-copy. Each makes a ScriptPlayable of AudioPlayBehaviour and sets clip or sound_name, but never both. OnBehaviourPlay prefers clip when it is not null and falls back to sound_name otherwise. The result is correct only because the untouched field starts out null. I want one internal static Create on AudioPlayBehaviour that takes the graph, a clip and a name and assigns both. Each asset then becomes a one-line expression body: the clip asset passes its clip and null, and the name asset passes null and its sound_name. I could add a shared base class for the two assets instead, but their serialized fields differ, and a factory beside the behaviour keeps the knowledge of its fields in one spot.

Playback stays the same. A clip asset whose clip is unassigned still reaches the name branch with a null name, as it does today. AudioController.Play(null) probably deserves a look, since AudioHandler may no longer turn null clips into an empty array. A test should load the forest scene and check that "Serena" starts first and "Vertolet" follows on the intro timeline.